The library can decode a GIF into a Gif (width, height, frames with pixels and delays), but there is no way to turn a Gif back into GIF bytes. I want Gif.Encode(). It should behave like decoding: it returns at once with a progress object the caller can poll, and reports a failure through that object instead of throwing. The output must decode back to the same frames, delays and transparency, and it should loop. Frames with more than 256 distinct colours must still encode, with a close approximation of the colours.

Right now Gif only holds Width, Height and Frames, and the only entry point is the static decoder, which hands back a progress object. An encoder should mirror that shape. Cheap setup runs on the caller's thread. The heavy per-frame work runs on the thread pool. The returned object carries Progress, ProgressMax, Completed, Result and Exception, so a caller can poll it the same way the sample program already polls decoding.

For the palette I collect every distinct Color32 across all frames into a list plus a dictionary from colour to index. The fully zero Color32 stands for transparency. If there are 256 colours or fewer, the palette is just those colours in order, and mapping is a dictionary lookup. Above 256 I have to quantize. NeuQuant is already in GifCore, so I feed it only the pixels with non-zero alpha, so that transparency does not take a neuron. When transparency is present I ask for 255 neurons and append a black entry at index 255 as the transparent index. Any pixel with zero alpha then maps to 255.

That exposes a real defect in NeuQuant. netsize is static, so building an instance with maxColors changes it for every instance. The bias and freq arrays are field initialisers, so they are sized from netsize before the constructor assigns maxColors. A 255-neuron instance would get arrays sized from whatever value was there before. I make netsize a readonly instance field and allocate bias and freq in the constructor after setting it. initrad was computed once from the default 256, so I write it as 0x100 >> 3 to keep its value and its documented meaning.

The global colour table has to be a power of two. I grow size while 1 << (size+1) is below the colour count, zero-pad a table of that length, and put size into the LogicalScreenDescriptor. The minimum code size comes from LzwEncoder.GetMinCodeSize on count - 1. The header is "GIF89a", then the descriptor, the table and an ApplicationExtension for looping. Each frame becomes a GraphicControlExtension carrying the delay, the transparency flag and the transparent index, then a full-size ImageDescriptor, then ImageData from LzwEncoder.Encode.

Frames are independent once the palette and the map are fixed, so I run them through ParallelNet20.For. Each one writes into its own slot of a parts array, which keeps the output in frame order whatever the completion order. I increment Progress under a lock. The thread whose increment reaches ProgressMax concatenates head, parts and the 0x3B trailer, sets Result, and marks Completed. With zero frames the loop never calls back, so I finish directly. That gives a header-only GIF. An exception in any frame goes through the error delegate, which sets Exception and Completed and leaves Result null. Anything thrown during setup is caught the same way, so Encode itself never throws.

Tests should round-trip through the decoder. A small two-frame GIF with transparency and different delays should come back pixel-identical, start with GIF89a and contain NETSCAPE2.0. A 128×128 frame of 200 random colours should fill the LZW code table and still round-trip. A frame with over 256 colours plus one transparent pixel should keep the transparent pixel exactly, with bounded per-channel error elsewhere. An empty frame list should produce a GIF with no frames. A frame whose pixel array is too short should end with Exception set and Result null. For NeuQuant itself, instances of sizes 64 and 256 should each return a palette of 3×size bytes and map a few distinct colours to entries close to themselves. I also extend the sample program to re-encode to a second path when one is given.